The row and column hide/unhide commands reach their base behaviour through an opaque helper, AmberPivot.Call(this), so it is hard to tell what runs and in what order. I want them to call the base action plainly and keep exactly the behaviour they have today.

Right now this command makes two separate calls to AmberPivot.Call(this). One is the early exit taken when GroupCellMarker.Invoke(worksheet) is nonzero: it runs the base action with no limit and no notification. The other sits between the first pass, which records rows visible before the action, and the second pass, which compares the new state against that record. From context, the helper probably just forwards to the base ExecuteCore. Its name hides that, and it makes the ordering comments harder to trust. The sibling hide/unhide commands use the same pattern. Nearby code also wraps base Dispose, property setters and property reads in helpers like Holder030, Marker129 and StateHolder113.

I'll replace both calls with base.ExecuteCore() and change nothing else. The early return, the position between the two passes and the fresh enumerator for the second pass all stay as they are. Before I swap anything, I still need to confirm that AmberPivot.Call has no side effects beyond calling the base method. The same substitution goes into each sibling command, along with the other direct base and property calls. A test should pin down two cases. When the GroupCellMarker check is nonzero, the base action runs exactly once with no notification. Otherwise, the base action runs once, after the first pass, and the changed indices match what they were before.